The upgrade check sorts updates wrongly. A forced update, marked by isForce 1, is shown as a gray release. An update flagged isForce 2 is treated as forced instead. Forced updates need to be recognised as forced, and gray releases picked out by their stable value of 2, so users get the right prompt.

Right now IsConstraint returns true when detail?.isForce is 2, and IsGrayUpdate returns true when isForce is 1, provided the update is not already a constraint. The server means isForce 1 to be a forced update and stable 2 to be a gray release, so both checks read the wrong field or the wrong value. A forced update gets the gray treatment, and a real gray release with isForce 0 is not detected at all. The fix is to test isForce == 1 in IsConstraint and stable == 2 in IsGrayUpdate. I keep the early IsConstraint() guard so a forced update that also carries stable 2 never counts as gray. A null detail still yields false for both through the null-conditional. The doc comments need updating to match.

A theory test should deserialize two details. {isForce:0,stable:2} must be not forced and gray. {isForce:1,stable:2} must be forced and not gray. Those two cases pin down both the mapping and the precedence.